The enum members for point colouring, colour scales, toolbar styles and tolerance bands have names that do not say what they show, and different places use different names for the same option. The per-object menus in the scene object view model need to use the same clear names as the rest of the app, with the visible labels unchanged. Each scene object should also report how many of its triangles and points are currently selected with the selection tools. That way the object list and other views can show the count without going back to the picking data.

Today the object view model builds its colouring choices from PointColorMode.IntensityRgb and PointColorMode.Single. Its colour scale list uses ColorScale.Terrain for "Kalt – Warm" and ColorScale.Grayscale for "Graustufen". Meanwhile MainViewModel names height with contours and intensity in colour Contours and Colorized, so one option carries two names depending on where it is read. Once the enums use IntensityColored, Uniform, HeightContours, CoolWarm and Gray, every reference has to follow. That covers the toolbar styles (SmallWithText, SmallIcons, LargeWithText) and the tolerance bands (GreenShades, None) in the other view model files and the self-test. The translated labels stay exactly as they are, so users see no difference. Only the code reads more plainly.

The object choices pass the modes and scales through as (int)mode. So I have to check how scene and settings files store these values. If they are stored as numbers and the enum values keep their positions, old files still load. If they are stored by name, old files would need a mapping. That still needs a look before I trust the rename. The self-test's round-trip check on the scene file should confirm it, and its expected colour scale has to be updated to a member that still exists.

For the selection count, the view model has no access to the per-chunk flags. The simplest correct place to set it is ObjectSelection.Count(), which already recounts SelectedTriangles and SelectedPoints. I give the view model a long SelectionCount with an internal setter. Count() then writes the sum of triangles and points into Owner.SelectionCount and also returns both numbers to its callers. An empty PointFlags sums to 0, so an object with only a mesh gets just its triangle count. The property is a plain auto-property, so I still need to check whether bound views need change notification. A test should pin down that the count matches after selecting and clearing, and falls back to zero.